Three tests in the SettingsTests class have names starting with codes such as "J2_", "J3_" and "J4_". These read as leftover tracking references rather than descriptions. The names should be plain descriptive sentences, consistent with the rest of the suite, so test output reads cleanly.

SettingsTests has three [Fact] methods whose names start with an opaque code. They are J2_SettingsChangedOnTheSettingsScreen…, J3_AtFiveFramesASecond… and J4_GamepadThenMouseKeyboard…. The descriptive part already says what each test checks, so the code only clutters runner output and ties the names to some outside numbering that is unclear here. I'll strip the prefix and keep the rest of each name exactly as it is. The bodies stay untouched: StartLevel, ChangeSettings, SetDisplay, StartLevel(1f / 5f), TestLevel.InputSwap and so on.

xUnit finds tests by the [Fact] attribute, not by name, so discovery keeps working. The thing to check is whether anything refers to these names directly. That could be a CI filter, a test list, documentation, or other files that may carry the same prefix scheme. Those probably need the same cleanup and I still have to look. No new test is needed. The pass is just that the renamed tests still run and pass with unchanged behaviour.